When a photo is removed from a filter's image view, it vanishes only from that in-memory list. Its stored filter assignment is unchanged, so it comes back in the same filter on reload. A removed photo should instead persist as unfiltered and then show up under the "other images" group.

Right now the removal path casts the media to PhotoModel and takes its ImageDoc out of _images. The comment there even says the project list and files are left alone. The ImageDoc still carries its old FilterID, so the next time the list is built from allImages, the photo matches the same filter again. Deleting the project entry is too strong, because the files should stay. The better fix is to clear the filter assignment on the ImageDoc and persist it with photoModel.Save(true) before removing it from the view.

Clearing to null creates a mismatch. The "-1" branch treats "other images" as FilterID == "-1" or an exact empty string, so a null ID would fall out of every view. I'll widen that check to string.IsNullOrEmpty. A test should remove a photo, reload, and confirm it appears under "-1" and no longer in its old filter.